Tables in a template can ask for footer rows through a description tag such as "_withfooter3", but any numbered form currently behaves like a single footer row. Tables that grow or shrink also copy and delete the wrong body row. New rows take their formatting and placeholder text from the row before the last body row, and surplus rows are removed from above it rather than from the end. Numbered footer tags should be honoured the same way numbered header tags already are. Rows should be added and removed at the last body row, so multi-row footers and the final body row's formatting stay intact.

The header count is read from the table description with an else-if chain that starts at "_withheader5" and works down to the bare "_withheader". The existing comment explains why: the bare tag is a prefix of every numbered form. The footer count does not use a chain. After the "_withfooter5" test, the checks for 4, 3, 2 and the bare tag are separate ifs. Because "_withfooter3" also contains "_withfooter", the last if always runs whenever any footer tag is present, and it overwrites rowExpansionFooter with 1. Any table that asks for two to five footer rows is therefore treated as having one, and every index that depends on rowExpansionFooter lands in the wrong place.

The fix is to make the footer tests an else-if chain that mirrors the header block. I considered a longest-match scan or parsing the digit after the tag, but the header code already sets the pattern, and matching it keeps the two blocks easy to read side by side. I will widen the existing comment so it covers footers as well as headers.

The second problem is the row index used when rows are inserted and removed. Both calls use t.RowCount - (2 + rowExpansionFooter). With the footer rows at the end, RowCount - (1 + footer) is the last body row, so the current code works one row too high. When rows are added, the copy is taken from the second-to-last body row and inserted at that index. When rows are removed, the row just above the last body row is deleted. In the four-row example from the comment (one footer row), this picks row 1 when it should be row 2. Changing the offset to 1 + rowExpansionFooter makes both operations act on the last body row. New rows then inherit its formatting and placeholder text, and trimming happens from the bottom of the body, which keeps header and footer rows in place. The comments beside both calls need rewording to describe this.

For edge cases, the RowCount > 1 guard still protects these calls. With no footer, the new index is RowCount - 1, the final row. I still need to check the loop bounds around the removal. When the body has shrunk to nothing, RowCount - (1 + footer) could land on a header row, or go negative if the footer count is larger than the table. The old offset had the same exposure one row earlier, so I will look at how the surrounding loop limits the number of removals and not assume it is safe.

Tests should cover several cases. A description with "_withfooter3" should produce a footer count of 3, and the bare tag should still produce 1. Expanding a table with one header and one footer should duplicate the last body row's text and keep the footer last. Shrinking should delete body rows from the bottom and leave the header and all footer rows untouched. Each case should also run with a multi-row footer.